In the country maintenance screen, when I look up an existing country and then type a code that does not exist, the description clears but the customs code from the previous country stays on screen. A new country could then be saved with someone else's customs code. An unknown code should leave both fields empty.

The lookup in `Paises` reads only the first row. When no row comes back it sets `_Descripcion` to "" and `_Existe` to False, but it never touches `_CodAduana`. The comment there even says the customs code keeps its previous value. So when one object serves several lookups, or the form reuses the object, a missed code carries over the last country's customs code. The fix is to reset `_CodAduana` to 0 in the not-found branch, next to the description, and to update the comment. I could clear the field in the form instead, but that would only patch one caller. Any other caller of the class would still see the stale value.

The current test for a new code starts from a fresh form, so it can never catch this. I want it to first look up "AR", cancel, then type "QA". Then it should assert that `txtDescripcion` is "" and `txtCodAduana` is "0" together, and that `Eliminar` stays disabled.